The special exp stone window and the rank-up inform window no longer match the current lobby character APIs. The inform type members they pass to ShowCharacInform are no longer the right ones, and the lobby character's Attack call is out of date. Both screens should build again and show the intended inform type.

In SpecialExpStoneWindow, after using a special exp stone, I call CharacBookLobby.Instance.ShowCharacInform with a type picked from preExp. Below 10 it passes CharacInformType.firstEvolve; otherwise it passes CharacInformType.evolve. I'm mapping these onto newCharac and rankUp, which I take to be the names the inform type now uses. I'm keeping the preExp < 10 branch as it is: it still separates a character's first acquisition from a later rank increase, so only the member names change. The charId, the false flag and the curExp - preExp amount all stay the same.

In CharacRankUpInformWindow, lobbyCharacSprite.Attack() needs an explicit 0 argument. I'm assuming 0 picks the default attack, but I still need to check that against the sprite method. A caller in the lobby event receiver now passes an explicit false to ShowCharacInform, so other call sites probably need a look too. A test should confirm that the first stone use opens the newCharac inform and a later use opens rankUp.